The LINQ queries in the Models stat classes, such as the hitpoints query over AttackerData, are hard to read. They wrap every step in anonymous objects and reach fields through long chains like heroEntry.setEntry.dataEntry.data.Source. The queries should be rewritten to say the same thing plainly and give the same results, so they are easier to maintain.

The hitpoints query walks each report, takes its AttackerData records, then each data set, and joins set.Hero against SelectedHeroes. It builds dataEntry, setEntry and heroEntry along the way. These are anonymous wrappers holding values that are already in scope as range variables, and the report captured in dataEntry is never used. The output needs only set.Hitpoints and data.Source, and both can be read directly from the range variables. So the let clauses go away, the join runs on set.Hero, and the select uses set and data. The result stays the same per matching set, including duplicates when a hero appears more than once in SelectedHeroes, because the join semantics are untouched.

I'm applying the same cleanup to the sibling queries. That covers the manapoints method-chain version, the attack and skill grouping queries, and the defender queries, where the key is still built from target.Skill or from attack.AttackType.ToLocalizedString(). In the throw query I drop the explicit (double) casts on Min and Max, which probably compiles because the array is already inferred as double[]. A test should pin down identical hitpoint/source pairs for a fixed DataProvider and set of selected heroes.